The doc comments on the menu-window summary helpers in the Thermals class still cite "ADR 0023". Those citations add nothing for someone reading the code and tie the comments to a decision record. The comments should stand on their own, with the same meaning and no code change.

Two XML doc summaries in Thermals carry a parenthetical "ADR 0023". The one on Lines says a row reads as a note when it crossed notice, and that the words are made here because the recorder only writes numbers and flags. The one on Advice says a measurement without a suggestion is just data, and a suggestion nobody can act on is not one. Each sentence already states its rule, so the reference is noise. It can also go stale or mean nothing to whoever reads it next.

I'll drop both citations and rejoin the prose. In Lines, "notice (ADR 0023): the recorder" becomes "notice: the recorder", keeping the colon so the explanation still reads naturally. In Advice the parenthetical goes and the sentence ends with its period. Nothing behavioural changes, so no test is needed. Other comments in the project that cite ADRs probably deserve a look, but this file's two are the ones I'm handling now.